The FCT web service client has problems that get in the way of testing and of handling replies. The admission and contract-termination endpoints are hardcoded, so the client cannot be pointed at a test or mock server. A setting such as NORREZO_FCT_URL should allow that, falling back to today's addresses. When a fault reply has several detail entries, only the first is ever read. The contract number is not reliably extracted from a successful admission reply.

Today the URL for admitirTrabalhador and cessarContrato is chosen only between the pre-production and production hosts. I want each method to pass that choice through ServiceSettings.Base with the key NORREZO_FCT_URL, so a configured value probably replaces the base and the current host stays as the default. The ping hosts used by the online check get the same treatment elsewhere. I should check how Base combines a configured value with the default path. The admission production default starts with a leading space, which is worth a look while I'm here. A test should pin that, with the setting present, the request goes to the configured address.

In the fault parsing, the loop walks faultDetail.ChildNodes, but the body always reads faultDetail.ChildNodes[0]. So the first detail child is processed once per child, and any later ones are ignored. Reading the loop variable fixes this. The documented rule, that later code and desc values overwrite earlier ones, stays. For the contract number, the scan looks for "contrato" and then text between '>' and '<'. InnerText has no markup, so those delimiters belong to the XML, not the text. Scanning OuterXml gives the search real tags to work with. An edge case is another element or attribute whose name contains "contrato" appearing first. Tests should cover a reply with <contrato>12345</contrato> yielding 12345, and a fault with two detail children ending with the second one's values.